Several test suites simulate the app being closed and started again, but only the engine is reset between the two runs. The game's static state carries over, so static events still point at the old GameControl. As a result, nothing after a restart can check video, store or quest behaviour. The same launch, relaunch and play-one-round steps are also copied across the economy, services and settings tests, with small differences between copies. A restart in the tests should behave like a new process while keeping saved preferences and outside services. There should be one shared way to launch, relaunch and play a round.

Today `Economy.Relaunch` runs the caller's preference setup, calls `PlayerPrefs.Save()`, then `Host.Reset()`, `GameScene.Build()` and `Host.Run(3.5f)`. Its own summary admits the flaw: static events still hold the former GameControl, so no video, store or quest call is allowed after it. The settings test restarts by hand with `Host.Reset()`, a build and only `Host.Run(1f)`. `ServiceGame.Launch` repeats the reset, set-prefs, build and run steps. `ServiceGame.Round` holds the start, tutorial-no and dash-until-crash loop that only the services tests use. Several economy tests call `TestGame.Reset()` and then `Economy.Relaunch`, just to get a first launch with preferences set.

The root cause is that `TestGame.Reset` does two different jobs in one body. It snapshots the game's statics on first use and restores them, which is what makes the game look like a new process. It also clears the purchasing module's approval flag and owned products, resets `PlayGamesService`, and empties the scheduled notifications. A relaunch cannot call `Reset`, because that also wipes the test data directory and those fakes. So the relaunch path skipped the static restore entirely. I want to split out the "new process" part, meaning the static restore plus `Host.Reset()`, into its own private step. Then a relaunch can use it while the service fakes stay as they are. That matches a real restart: owned purchases, Play Games progress and scheduled notifications live outside the app and should survive it.

With that split, `TestGame` gets a first launch that takes an optional preparation action. It does the full reset and then defers to a relaunch that runs the preparation, saves prefs, starts a new process, builds the scene and runs 3.5 s. I save before restoring statics because the saved prefs are what must carry across. Whether anything of PlayerPrefs sits in restored statics still needs a look. If it does, saving first to the data directory should keep the values anyway. The round helper moves into `TestGame` next to `Do`, so every suite can use it.

Another option is to keep `Economy.Relaunch` and just add a static restore inside it. That would leave the services and settings copies unchanged and still drifting apart. Exposing the snapshot logic outside `TestGame` would also spread a delicate reflection trick. Keeping everything in `TestGame` puts it in one place.

Every caller then changes. In the economy tests, the `Reset`-then-`Relaunch` pairs become a single launch with a preparation action. Mid-test restarts call the shared relaunch, and `Economy.Relaunch` goes away. `ServiceGame.Launch` becomes a thin wrapper that sets the `theme_` unlocks inside the preparation. Its `Round` goes away in favour of the shared one. The aggregate-score test moves its `bestScore_Shark` and `clams` setup into a launch preparation. The settings test restarts after `Application.Quit()` through the relaunch with no preparation. It now runs 3.5 s instead of 1 s, which probably still holds for its sound, battery, tutorial, frame-rate and font assertions, but I should confirm that. One edge case is a first launch with no preparation: the action must be allowed to be null.

The tests should pin down a few things. After a relaunch, preferences set before it, such as `eTimerData`, `timeOfLastHourBonus` and `dayStartDate`, are what the new GameControl reads. Settings chosen before a quit come back after the restart. Round-based service assertions, such as leaderboard scores and quest event counts, still hold through the shared round. Because statics are now restored, I would eventually like a test that makes a store or video call after a relaunch and sees it reach the new GameControl. That is the case the old warning ruled out.